A freshly constructed LUN-11 configuration proxy is not fully usable: some of its array fields are still unset, and each zone's line level array is empty. The new zone and group pages and their tests need a blank configuration they can read and write without hitting null arrays.

The proxy's setup code already allocates a number of arrays in the Configuration, such as ChannelPrior, ChannelTout and ArmReadyBypassZoneMask. It leaves ZonesQueue and Griffs unset, and it never gives each zone's Line.Level an array. The new rule and page tests build a Lun11ConfigurationProxy directly and then write into Conf.Zones and Conf.Groups. Any field that is still null breaks that. I'll allocate these arrays in the same place as the other allocations. ZonesQueue gets 64 GriffQueue entries. Griffs gets Lun11Consts.MaxGroups entries. Each zone's Line.Level gets 3 ushorts, set in a loop over Configuration.Zones.Length.

Allocating them here is better than having each view model guard against null, because it keeps every consumer simple. Zones must already be allocated before that loop runs, so I need to check the ordering. Zones are probably structs, since the loop writes through the indexer; I still need to confirm that. The NorbeRex.CommonResources usings look unused, so I'll drop them. A test should create the proxy and assert that these arrays are non-null and have the expected lengths.